Code that holds an IInputReceivable has to cast it to Component before it can reach its Camera, its LayerSlice children or its transform. The casts are noisy, and they fail only at runtime. Callers should use these Unity members straight from the interface, with the same behaviour as now.

Today RemoveLayerInstantly casts layerReceivable to Component to disable its Camera. The reset branch casts the receivable to walk its LayerSlice children. The gnome's diamond box code does the same to get the receiver's transform. The cause is that IInputReceivable declares none of the Component members callers need, so each call site repeats an unchecked cast. A receiver that is not a Component would only fail at that moment.

I could keep the casts, or hide them behind an extension method. Both leave the "must be a Component" contract unstated. I would rather declare GetComponent<T>, GetComponentsInChildren<T> and transform on the interface itself. MonoBehaviour implementers should then satisfy them through the members they inherit from Component. The declared signatures must match Component's exactly, so it is worth checking that each implementer still compiles. I also need to look for any other casts of this kind across the project and drop them too. Tests should pin down three things: removing a layer disables its Camera, the non-destroy path resets every child LayerSlice, and the diamond box offset is unchanged.